If the goose walks into the garden and the player then quits and continues that save, the goose should start at the garden spawn. It seems it does not, because the garden area is probably never written to the save file.

SetIntValue only writes when GetIntValue(key) differs from the new value. When the key has no entry yet, GetIntValue probably returns a default. If the value being stored equals that default, nothing is written and no autosave happens. That is likely what happens to the most recent area when it is the garden: it may share the default's integer value, so it never reaches disk, and on continue the tracker has nothing to restore. The fix I want is to also write when HasEntry(key) is false, so a missing key is always recorded. I prefer this over special-casing the area code, because any int key whose first value matches the default has the same problem. The cost is one extra write and autosave the first time a key is set.

The test plays as a player would. It holds Move_Y for 40 frames and then checks that AreaTracker.mostRecentArea is Garden. It then restarts from Application.persistentDataPath, waits for readyForGeese, and honks. It checks that the area is still Garden and that the first goose sits within 0.01 of the garden GooseSpawn.